The forecast section's list of "try-ons" (hypothetical expenses, loans and spending shifts) offers a "Сделать настоящим…" button that turns a try-on into real data. It should appear only where that makes sense: on a one-off expense, and on a loan whose start date is still ahead. A loan that has already started, and a spending-shift try-on, should not show the button. This behaviour needs to be pinned by a UI test so it cannot silently regress.

The forecast test class already drives `ПрогнозМодель` inside a headless Avalonia session. It records try-ons through `ЗаписатьПримерку`, mounts a `РазделПрогноза` in a window with the FluentAvalonia theme, and inspects the buttons found through `GetLogicalDescendants`. The rule for "Сделать настоящим…" is that it shows for a one-off spending try-on and for a loan still in the future, and stays hidden for a past loan and for a spending shift. Nothing guards that rule yet, so I'm adding a focused test. Whether the visibility binding in the view or row model already implements it still needs a look; if it doesn't, that is where the fix belongs.

The test records four try-ons. One is a spending try-on "Диван" a month ahead. Two are loans, "Будет" starting tomorrow and "Было" starting yesterday. The last is a spending shift "Дороже" starting today. Each `ЗаписатьПримерку` call must return null, which confirms none was rejected. I use yesterday and tomorrow rather than today so the loan boundary isn't ambiguous.

I filter buttons by their content text and by `IsEffectivelyVisible`, not by their mere presence. The button probably exists in every row's template and is only hidden, so presence alone would prove nothing. Each button's `Tag` is cast to `СтрокаПримерки` to read the name. I sort the names before comparing against "Будет" and "Диван", so list ordering in the view doesn't make the test fragile. The window is shown so that layout and visibility actually resolve.